Pixx misbehaves when it does not run on Windows, and in a few smaller ways everywhere. Opening an image or a folder shows its siblings in whatever order the file system lists them, not by name. Paths are split only on backslashes, so elsewhere an archive's folder tree and the folder an image belongs to come out wrong. Choosing a file in the file list while it is already the current image reloads it for no reason. I want name order, correct folders on any platform, and no repeated loads, so the window can be driven reliably by automated tests.

Today the folder of the opened file is found by cutting the name at its last '\\', and playlist entries are split into folder and file the same way when the tree is filled. makeTree and findLeaf also walk a path by searching for "\\". On a system whose separator is '/', none of these searches match. The folder lookup then fails, and archive entries such as a file inside "sub" land as a single leaf instead of under a "sub" node. Using Path.DirectorySeparatorChar everywhere keeps Windows behaviour the same and makes the other platforms work. The EndsWith(":") drive-root check can stay as it is. Whether archive entry names reach the playlist with the platform separator probably depends on code elsewhere, and that still needs a look.

The folder playlist is built straight from Directory.GetFiles, whose order is not guaranteed. Sorting the result with OrderBy(f => f) gives name order. It uses the same default comparer a test would use to compute the expected order, so the two agree, and hidden or non-image files are still filtered out later as before. The file needs System.Linq for this, which I should check is imported.

tvFiles_AfterSelect loads whatever index a node's Tag holds. Navigation probably selects the matching node itself, which fires AfterSelect and loads the same image a second time. Skipping the load when the Tag equals playlistIndex stops that, and picking a different node still switches images.

Tests should check that a dropped image opens its folder in name order at the right counter, and that a dropped folder opens at its first image. Prev and next should wrap and keep the tree selection in step, and selecting another node should change the image. Archives should show nested entries under a "sub" node, with the platform separator in the status text.